The leaderboard scroll base in LeaderboardplayerScore is re-captured on every call whenever the content panel's resting offset happens to be exactly zero. That is a legitimate position. The panel's resting offset should be recorded once on the first scroll, whatever its value. Later scrolls are then measured consistently from the same base.

ScrollToposition uses m_startingPosition both as the cached resting offset and as a "not yet captured" marker, checking whether it equals 0f. If the content panel's anchoredPosition.y really is zero at rest, the check never settles. Each call then re-reads the current position, which may already be a scrolled one. The base drifts, and later offsets of rank times m_rowHeight are added to the wrong starting point.

I'll add a separate boolean, m_startingPositionCaptured, and set it the moment the offset is cached. The float can then hold any value, including zero. I'll also update the field's doc comment, since zero no longer means "uncaptured". A test should put the panel at a resting y of 0 and scroll to a rank above 5. It should then scroll again and check that both targets are computed from 0 and not from the intermediate position.